The combat assist window stays stuck at the size it had on first layout. When the number of tiles changes on later ticks, the window neither grows nor shrinks, so tiles get clipped or empty space is left. It should keep fitting its content as the tile count changes.

In the load handler, after the window is placed at its saved Left/Top (or a default spot when those are NaN), the code reads ActualWidth and ActualHeight. It then switches SizeToContent to Manual and pins Width and Height to those values. That freezes the window at its first-layout size, which is the cause: later ticks that add or drop tiles cannot resize it. A similar window elsewhere pinned its size the same way, with a comment saying this kept re-measuring from nudging the window off its saved spot. That window is being changed alongside this one to stay content-sized too.

I'll drop the captured size and set SizeToContent to WidthAndHeight, leaving the positioning and ApplyLock as they are. A manual fixed size can't track the tile count, so it isn't an option. The risk worth checking is whether the window keeps its position while it resizes. Resizing to content normally keeps Left and Top, but that still needs a look, especially with ApplyLock in effect. A test should confirm that going from few to many tiles and back resizes the window while Left and Top stay where they were.